The info text and lyrics table are copied into the PRG at hard-coded offsets 0x201 and 0x401. Those numbers only match the intended memory addresses because of a manual calculation. The offsets should follow from the named addresses, so that changing an address can't silently misplace the data.

MusPrgBuilder copies the scaffold, then puts infoText at file offset 0x201 and lyrics at 0x401. The comment explains the arithmetic: the address minus the $0801 load address, plus 2 for the load-address bytes. So $0A00 lands at 0x201 and $0C00 at 0x401. The constants are right today, but they duplicate knowledge the class already has as named values (InfoTextAddr, LyricsAddr, Load). If anyone moves one of those addresses, the literal offsets go stale without any error. I'll write each offset as the address minus Load plus 2, which is exactly what the comment describes, so the comment stays accurate. I'm choosing this over a precomputed offset constant because it keeps a single source of truth.

The lyrics size note (989 bytes, ending before $1000) still depends on LyricsAddr, so that reasoning is unchanged. A test should check that the bytes at 0x201 and 0x401 in the output equal the first bytes of the info text and lyrics, which shows both still start at the same offsets.